In the sprint handling of the SmartFPController movement code, a private boolean field has the meaningless name `cancancan`. It tracks whether the sprint start effects have already been applied, and nobody can tell that from the name. Give it a descriptive name so the sprint/rest logic is easier to follow, with no change in behavior.

The field is declared false. When the player is running and moving, the sprint branch does its one-time start work when the flag is not set: it checks `runningTime > 5f` and calls `CameraControll._instance.ChangeCameraFov(0, 2.5f)`. It then sets the flag to true. In the `rest` branch, if the flag is set, the FOV call runs again and the flag is cleared. So the flag means "the sprint has started and its start effects were applied." The name `cancancan` says none of that. I'll rename it to `runStarted`, which reads naturally in both the `if (!runStarted)` and `if (runStarted)` checks.

This is a pure rename of a private field. Only the declaration and the four uses inside this class need updating, and since the field is private nothing outside the class can reference it. I'm leaving the logic and the other names, such as `zmeczenie` and `blokada`, untouched so the change stays small and reviewable. No new test is needed; it only has to compile, and sprinting followed by resting should behave exactly as before.